The end-of-game screenshot is written into the project's Resources folder and read back with Resources.Load. Outside the editor that folder is not writable, and runtime files there are not picked up. The end panel needs to show the screenshot just taken in real builds too.

Right now InputController, both in its end-game routine and in NoButton, gets the sprite with Resources.Load<Sprite>("CameraScreenshot"). Screenshot writes the PNG to Application.dataPath/Resources. That only seems to work in the editor. Resources is baked in at build time, so a file written at runtime never shows up through it, and the folder probably cannot be written to on device. I am moving the file to Application.persistentDataPath and having Screenshot.LoadScreenShot read the bytes directly into a new Texture2D. It will return the sprite, so InputController calls Screenshot.instance.LoadScreenShot() in both places and no longer has a second copy of the loading logic. Keeping a Resources.Load call here would bring back the stale-asset problem.

Some edge cases still need a look. The sprite is built from a fresh texture, so its name is not "CameraScreenshot" anymore. The tests should check the file under the data folder and the 720x1280 sprite name in place of the old path and name. Screenshot.instance is whichever object ran Awake last, so there has to be a live instance when these calls run. The file also has to exist before LoadScreenShot is called, or ReadAllBytes throws. Finally, each load creates a new texture that nothing destroys, which may leak if the game is replayed many times.